Stage bosses are too tanky. Their HP is tripled on top of the normal hero stats for the stage, so fights drag on far too long, especially once the boss heal bug is fixed. Bring boss HP down to a more reasonable multiple. Also make the summary comment on GetBossData state that the boss level equals the stage number.

GetBossData picks a row from the boss table cyclically. It builds the boss through GetHeroData with level nStage and class min(7, (nStage-1)/10+1). It puts the talent in nHalon1, then multiplies nHP by 3 and sets nCurHP to match. With the new tap-to-match board, each move charges only one attribute's heroes, and the boss answers every move. A triple-HP boss probably takes too many turns to finish. The Boss heal path no longer adds a heal twice, so I can drop the multiplier without bosses becoming trivial.

I'll keep the change to the multiplier alone and lower it from 3 to 2, leaving level and class scaling untouched. nCurHP still copies nHP afterwards, so the boss starts at full HP. The battle test reads GetBossData(1).nHP for the expected "HP/HP" text rather than hardcoding a value, so it stays valid. Any test that pins an absolute boss HP would need updating. I'll also note in the doc comment that the boss level equals the stage.